The dialog for editing a rent detail line works out the line's total including VAT in three separate places: when the line is loaded, when the total is shown as the user edits, and when OK checks what remains of the overall total. All three copy the same discount, quantity and VAT formula by hand. If one copy is changed and the others are not, the displayed total, the stored starting amount and the OK check will disagree. The totals must not drift apart, so the line total should be defined once and every use should go through that one definition.

Right now the form computes the line TTC as the HT amount minus its discount percentage, times the quantity, passed through Financial.TVA.GetTTC with the VAT rate and the Check_VatRound flag. The load code stores this in DetailAmount. Btn_Ok_Click computes it again to get Rest as TotalAmount minus DetailAmount plus the new amount. UpdateAmount computes it a third time to fill Ed_TTC_Total, although there it reuses its local HT_Unit_WithDiscount. The three expressions agree today. But the OK check only makes sense if the load-time amount and the OK-time amount come from the same formula. Otherwise, an unedited line would give a Rest that differs from TotalAmount, and the user could be blocked or let through wrongly.

I'll add a single private method that returns the discounted, quantity-multiplied, VAT-applied total from the current control values, and call it from all three places. I'm not having Btn_Ok_Click read back Ed_TTC_Total, which is a tempting shortcut: that field holds currency-formatted text, and parsing it back would bring culture and rounding problems. I'm also not turning HT_Unit_WithDiscount into a field. The values should always be read fresh from the editors.

In UpdateAmount, HT_Unit_WithDiscount stays because the method probably still uses it for the other figures it shows, so only the TTC line changes. The arithmetic is exactly the same, including the order of the discount subtraction and the rounding flag, so no result should move. A test should check three things. Loading a line and pressing OK without edits gives Rest equal to TotalAmount. DetailAmount equals the value shown in Ed_TTC_Total right after load. Changing the quantity, discount, VAT rate or rounding flag changes the displayed total and Rest by the same amount, with both rounding settings and a zero discount covered.